The hardware model has been reworked. HardwareModel is now a class that holds the shared enums, and many TypeId members have new names (for example NOSEPIECE, STAGE, LAMP, IL_ATTENUATOR, EXACT_ZFOCUS). The HAL access class still uses the old namespace and the old names, so it no longer builds.

It also offers no access to the THouse unit (IdTHouse). Higher layers cannot subscribe to contrasting-method configuration changes, TIRF mode changes, IL turret configuration changes or the external IL light source shutter.

The class should build against the new model and expose all of these.

This class is the single entry point that higher layers use to reach units. After the root unit is built, it calls FindUnit for each known TypeId, casts the result to the concrete unit type and keeps it in a private field. It imports HardwareModel as a namespace and uses the old enum names: IdNosepiece, IdStage, IdLamp, IdLampSwitch, IdFIM, IdDICTurret, IdTubePortSwitcher, IdRightStage, IdRightLamp, IdDaliLED4000, IdLEDAutofocus and IdRootDaliLED4000Sptd. The new model turns HardwareModel into a class with nested enums and renames those members. The import and the old names therefore no longer resolve.

The fix at the top is a `using static` on VelmeTro.Embedded.HardwareModel. That makes the nested TypeId reachable unqualified, as the lamp-switch lookup already writes it. The many `HardwareModel.TypeId.X` references still resolve, because HardwareModel is now a class in VelmeTro.Embedded and this file's namespace sits below that one. I keep those qualified references rather than rewriting every line, and only change the member names. For each rename I need to pick the new member that means the same unit: IdFIM maps to IL_ATTENUATOR, IdTubePortSwitcher to MicroscopePorts, IdDaliLED4000 to IL_LEDs, IdLEDAutofocus to EXACT_ZFOCUS, and the root check for the DaliLED 4000 stand to DaliLED4000Stand. Members whose names did not change, such as IdZDrive, IdILTurret and IdOpticSlider, stay as they are. The SetDICShearing cast can no longer go through HardwareModel.Microscope, so it becomes a plain cast to Microscope, which probably now lives directly in VelmeTro.Embedded.

The new model also has IdTHouse. I add a THouse field and fill it at the end of the lookup sequence with the same find-then-cast pattern the other units use. I clear it in the reset method alongside the others and expose it through a read-only property next to the UV shutter property. When the stand has no such unit, FindUnit returns null and the property simply returns null. That matches how callers already treat the other optional units.

For the new events, I follow the existing subscribe methods instead of inventing a different registration path. The method-configuration and TIRF-mode subscriptions cast the root unit to Microscope, exactly as the existing general subscribe does, and forward to SubscribeMethodsConfig and SubscribeTIRFMode. This means they carry the same assumption that the root is a Microscope; I'm not changing that here. The IL turret configuration subscription and the external IL light source shutter subscription guard on a null unit, as their neighbours do, and forward to SubscribeConfigChanged and SubscribeExtILLightSourceShutter. I still need to confirm that those unit methods exist with these delegate types, ContrastingMethodConfigChanged, TirfModeChanged and ControlChanged, in the reworked units.

Some behaviour must stay as it is. The lamp switch is still looked up only when a lamp exists, and the stand2 right-side lookups keep their order. Other callers that used the old namespace or the old TypeId names will break the same way, so each still needs a look. The function-key test mapping has probably been moved over already.

Tests should pin down several things. The class must build against the new model. A simulated stand that lists each renamed module should still populate the matching property, especially FIM, MicroscopePorts, DaliLED and LEDAutofocus, where the new names differ most. A stand with the housing module should return a non-null THouse, and that property should be null after the reset method runs. Finally, each new subscribe method should deliver an event raised by its unit and must not throw when the guarded unit is absent.